The gem source loader no longer builds against the current asset bundle API. Its declared types for the bundle load result and for the unpacked gem source table no longer match what those calls return. I want it to compile again and to keep loading the gem source table from the global gem bundle into the sources dictionary, keyed by gem id, as it does now.

DoLoad asks AssetBundleLoader for the ABN.ASSET_GEM bundle through LoadGlobalAssetBundleAsync and steps it with MoveNext. It checks task.Current.IsSucceeded and reads task.Current.Result. It then loads "gem_source_table" as a CSerializableScript and chains ReturnWithAssetUnload(abr) and Select to unpack it with GemSourceTable.Unpack. ReturnWithAssetUnload now returns an AssetReading<CSerializableScript>, and its Select returns an AssetReading<U>, not the ValueWrapper<GemSourceTable> that DoLoad declares. LoadGlobalAssetBundleAsync probably no longer returns a plain Task<AssetBundle> either, since the code reaches through Current for IsSucceeded and Result. I still need to check its actual signature.

I could write out the new concrete types. But these helpers are still changing, so I'll let the compiler infer both locals with var. Everything else the code uses stays the same: MoveNext, Current, Result and Reading. Then DoLoad compiles against whatever these calls return, as long as those members exist. The ToDictionary behaviour and the finally block are unchanged. A test should load the gem bundle and confirm that sources is filled with gem ids mapped to their GemSource entries.